The generated protocol enums now use fully prefixed member names. InventoryType.MONSTER is now INVENTORY_TYPE_MONSTER, and the raid bonus types have matching prefixed names, with MVP spelled MVM and the luck types shortened. The raid reward menu still uses the old short names, so it no longer builds against the current protocol definitions. It needs to use the current names and keep the same behaviour: sort raid rewards into rank, discoverer, MVP, participant, lucky-hit and critical-hit buckets, and show the monster-egg frame for monster rewards.

Right now AcRaidMenuReward switches on raidReward.raid_bonus_type with the cases RANK, DISCOVER, MVP, JOIN, LUCK_STRIKER and LUCK_MAX_STRIKER. It also compares inventory_type against InventoryType.MONSTER. The protocol enums now carry the type name as a prefix, the same way the neighbouring edits move InventoryType.GEM to INVENTORY_TYPE_GEM and ResultCode.SUCCESS to RESULT_CODE_ERROR_NONE. So none of these member names resolve any more.

The fix is a straight rename at each use. The cases become RAID_BONUS_TYPE_RANK, RAID_BONUS_TYPE_DISCOVER, RAID_BONUS_TYPE_MVM, RAID_BONUS_TYPE_JOIN, RAID_BONUS_TYPE_LUCK and RAID_BONUS_TYPE_LUCK_MAX. The inventory check becomes INVENTORY_TYPE_MONSTER. I considered adding alias constants or a mapping layer instead, but that would just hide the mismatch. Other files here are being updated the same way.

Two names need care because they are not mechanical renames. MVP becomes MVM, which already matches the local variable mvmRaidReward, so I'll keep the "MVP" comment and confirm the enum really spells it MVM. The two luck types drop "STRIKER", so I'll check the enum to make sure LUCK means the lucky hit and LUCK_MAX means the critical hit, and that they aren't swapped. A swap would still compile but would put rewards on the wrong rows.

The matching logic inside those cases, which pairs a luck bonus to a row by from_user_id and GetJoinUser, stays as it is. The enum's numeric values probably didn't change, but that is worth a check against the protocol so that the wire data still maps to the same buckets.

Other callers of the old names elsewhere in the project still need a look. A test should feed one reward of each bonus type through the sorting routine and assert that each lands in the right bucket. In particular, LUCK and LUCK_MAX rewards should attach to the row with the matching user id. It should also confirm that a monster inventory reward selects m_afterResultFlameName.